The viewer's views check connection states, modes and move directions by names the Fenrivio library no longer uses. The views need to check against the library's current names, so that enabling on connect, clearing on idle and the two move buttons keep working.

In this view the connection-state handler enables the view model only for FenrivioConnectionState.Open and disables it otherwise. The mode handler clears the view when the mode is FenrivioMode.Normal. The two move handlers pass FenrivioDirection.Backward and FenrivioDirection.Forward. The library now uses Connected and Disconnected for connection state, Idle for the resting mode and Clockwise and AntiClockwise for direction, so these checks have to follow. I map Open to Connected and Normal to Idle. Backward becomes AntiClockwise and Forward becomes Clockwise, keeping the sense of each button.

The plot view probably needs the same kind of rename: Standby and Stopped become Idle and Disconnected, and Lsky becomes LSky. Other views probably need a look for old names as well. The new connection tests check that the unit reports Connected and Idle after a TCP or serial connect and goes back to Disconnected on close. In this view I should confirm by hand that the controls enable on connect and that each move button turns the way its label says.